The share-link coordinator no longer compiles. It still passes named arguments whose parameter names were renamed in the types it calls: the upload request's record parameters, the retry-intent store's key loader, and the upload call that takes the content hash. The build needs to succeed again, with no change to behaviour, so that share-link creation and retry keep working.

Four call sites in ShareLinkCoordinator, across three members, use named arguments whose names no longer exist on the members they call. The first builds a request, after guardedProgress, the cancellation token and expiresInHours, with camelCase names such as operationId:, contentHash:, noteText:, encryptionKey: and noncePrefix:. Elsewhere the code reads request.OperationId and request.ContentHash, so the request is probably a positional record, and those named arguments need to be in PascalCase to match its primary constructor. The second is _retryIntentStore.TryLoadOrCreateE2eKeys, called twice with createIfMissing: false; that parameter now appears to be called allowCreate. The third is the upload call that passes request.ContentHash, whose parameter is now expectedContentHash.

I am keeping named arguments and renaming them, not switching to positional ones. The names document what each value means, and a positional call to TryLoadOrCreateE2eKeys with a bare false would hide what that flag does. The values and their order stay as they are, so the logic does not change. That includes the pass of false from both retry paths, so a missing key is never created during retry. I should still check each member's real signature to confirm these names before building. A test should check that a retry which finds no stored key does not create one, and that the content hash still reaches the upload.